When an update or SQL statement sent through the app server client times out, the client reconnects and sends it again. The server may already have applied the delta or run the statement before the timeout, so the retry can apply it twice. For a DELETE or an insert batch that is real data damage. A timeout in AS_ApplyUpdates or EjecutarSQL should be reported to the COM caller as an error and not resent. Reconnecting should also stop leaving the replaced channel open, since those channels pile up on every reconnect.

Today AS_ApplyUpdates and EjecutarSQL catch a TimeoutException the same way they catch a communication error. They call InicializaServer and repeat the service call once on the new channel. For a communication error that is reasonable, because the request probably never reached the server. A timeout is different. The request was delivered, and the server may simply be slow. It can finish the delta or the statement after the client gives up. The retry then sends the same work a second time. These are the two write paths, so the duplicate is not harmless.

I will keep the communication-error retry and change only the timeout branch. It will throw a COMException built from the exception's type name and Message, like the other failure paths. For AS_ApplyUpdates that is the type name followed directly by Message. For EjecutarSQL the type name and Message are separated by two spaces. I believe this matches the format each method already uses in its other branches, but I still need to check that. One option would be to retry only statements that look idempotent, but the client cannot tell that reliably. Another would be to let the TimeoutException escape unchanged, but COM callers expect COMException, so I wrap it. The doc comments must now say that a timeout is not retried and why.

Set_Appserver builds a new channel and overwrites com without closing the old one. I will abort the previous channel when com is not null, so the first call is not affected. Abort is the right choice here rather than Close. The old channel is likely faulted after a failure, and Close on a faulted channel throws. InicializaServer probably goes through Set_Appserver, which would make the reconnect path release its old channel too, but I need to confirm that.

A test should make a call really time out while the server still runs the request afterwards. To do that it sets a short OperationTimeout on the client's channel, stops a dedicated server process, and continues the process after the timeout has fired. The test helper needs a way to send STOP and CONT to the process. The test should check that each method throws a COMException whose message is "System.TimeoutException" plus the expected text, with the two-space separator for EjecutarSQL. The resumed server should handle the request only once, and the client should not send it again.